Two bugs in the numeric picker control. When the Range changes, the input field is sized for the previous range, so a wider or narrower new range is shown in a wrongly sized field. Pressing backspace just after a space separator in the value text does not remove the digit in front of the space and leaves garbled text. Both should behave correctly.

In OnRangeChanged, UpdateInputFieldWidth runs before _actualRange is recomputed from CalculateCoercedRangeToDisplayDigits(this.Range). The width is therefore measured against the stale range, and the doc comment even records this. I will move the width update after the recomputation, next to the value invalidation and formatting, and fix the comment to match. I expect a test to change Range to one that needs more digits and check that the field width fits the new range straight away.

In the backspace path, when the character at caret - 1 is a space, the intent is to skip the separator and delete the digit before it. Today only post is reset, to Substring(caret - 2). That keeps the digit that should go, and pre keeps whatever was computed earlier, so text can be duplicated or left unchanged. I will set pre to the text before caret - 2 and post to the text from caret - 1 on, so the space stays and the digit goes. The single caret-- then leaves the caret just after the space. A test should backspace right after a space and check both the resulting text and the caret position.